When the settings refresh reads the mode, step voltage and step time from the device, a read that fails still writes its output value into the combo box and edit fields. This wipes out what the user typed. A failed read should leave the field as it is.

Right now the refresh calls ReadInt for FRegMode and ReadFloat for FRegStepV and FRegStepTime, and it ignores what they return. It then pushes i1 or v1 into cbbMode.SelectedIndex, or into edtStepV and edtStepTime through PutEditValue. So when a read fails, whatever sits in the out variable ends up in the control. That is probably a default zero. For the combo box it could even be an index that makes no sense. The read helpers already return a success flag, so I'll check it and update each control only when its own read succeeds. I'm keeping the checks separate, not bailing out on the first failure, so the other fields still refresh. The comment needs a note that a failed read keeps the user's value.

Other callers of ReadInt and ReadFloat may also ignore the result. They probably need the same look, but this change covers this refresh only. A test should simulate a failure on one register and confirm that its control keeps the value typed into it. It should also confirm that the other two fields still show device values, with 2 decimals for step voltage and 1 for step time.